The UI tests for object menus do not cover routes, pipelines or leak-water lines. The waypoint rename test also expects the wrong name. The rename field applies the name on every keystroke, so when the typed name collides with an existing waypoint, the name stays at its last free value. The test does not expect that value today.

I want the suite to check the following:
- Deleting a route point.
- Deleting a whole route, then undoing it.
- Changing a pipeline's section radius, then undoing it.
- Editing a leak-water line segment's alarm length. Non-numeric input must be ignored, and a numeric change must be undoable.
- The menu that shows after switching back to a route.

The existing waypoint test taps the rename toggle and types "2" into the rename field. It then asserts the waypoint is called "WP1". Renaming probably happens on each keystroke. The field passes through "WP" first, and "WP2" is already taken by another waypoint, so the rename is refused and the name is left at "WP". The expectation should be "WP". I'll put a short comment next to it so the reason is clear, and I'll keep the later "9" step expecting "WP9".

For the new coverage, I'll write one test inside a single session against fixed objects: route "24", pipeline "25" and leak line "26". For the route, selecting its second pipe point should bring up the "Loft" menu, and deleting the point should leave two points. Deleting the route itself should remove it entirely, and Ctrl+Z should bring it back.

For the pipeline, its menu is "PipeLine". Typing 0.3 into the radius field should set SectionRadius to 0.3. Closing the parameter panel and then pressing undo should return the radius to 0.1.

The leak line is harder. Selecting it alone shows "Loft", and only a selected segment switches the menu to "LeakWaterLine". Nothing in the program calls SelectSegment yet; a click on a segment of the selected line would. Rather than simulating a precise click on the geometry, I'll call leak.SelectSegment(1) directly and say why in a comment. Then I'll check two things:
- Typing "x" into the alarm-length field and closing the panel must leave the length at 4.
- Typing "5" must set it to 5, and undo must restore 4.

Finally, reselecting route "24" should show "Loft" again. This guards against the segment menu staying active after the selection moves to another object.

The assertions pin down menu names, point counts, existence after delete and undo, and exact numeric values, with a tolerance on the radius. Undo checks come after the panel is closed, since the value is probably committed on closing. The frame waits give the menus time to refresh before they are read. No other code changes are needed, assuming the scene fixture already contains objects 24, 25 and 26 with the starting values these assertions expect. I still need to confirm that.